When the code editor pane's value hints are turned off, hovering a symbol the page knows nothing about still pops up documentation built from the known values. Turning value hints off should also stop this hover fallback, so the setting switches off every place the known values show up, not just some of them.

Right now DescribeAsync asks the page's Describe callback first. When that is null or returns null, it always falls back to Values.At(location). The component already has a ValueHints setting, probably a bool parameter that controls whether the known-value hints are shown elsewhere. The hover path never checks it, so the fallback runs regardless of the setting. The fix is to guard the fallback with ValueHints. When the page returns documentation, that still wins in both modes. Only the Values.At fallback depends on the flag.

I keep the check inside DescribeAsync and don't leave Describe out of the wiring. If I dropped it from the wiring, page-provided documentation would disappear along with the value hints. The doc comment on the Describe parameter needs to say that the fallback only applies when ValueHints is on. A test should check four things. With ValueHints off and Describe returning null, the result is null. With it off and Describe returning documentation, that documentation comes back. With it on, the Values.At fallback still appears. With Describe itself null and the flag on, the fallback still appears.